When a capacity unit's fuel or supply value drops to zero, the amount it previously contributed to the drop reward stays registered, so the reward stays too high. Setting the value to zero should remove the old contribution, the same as any other change.

For both fuel and supply, the code removes the old contribution (totalFuel or totalSupply) through Util.RemoveDropReward only when the new cost is nonzero. The comment even says that a new cost of zero leaves the old amount in place. That gate is the bug: the decision to remove the old amount depends on the new value instead of on whether an old amount exists. Going from some amount to zero never clears it, while going from zero to some amount calls the remove with zero.

I will gate the removal on the old total being nonzero, in both the fuel and supply branches, and shorten the comment so it no longer describes the wrong behaviour. Dropping the guard entirely would also work, but it would make pointless zero-amount calls. I have not confirmed that RemoveDropReward handles zero cleanly, so keying on the old total is the clearer choice. The add step that follows is left alone; it probably still skips a zero cost. A test should set fuel and then supply to some amount, drop each to zero, and check that the drop reward returns to its baseline. It should also check that repeated changes between nonzero values do not accumulate.